The mutual fund page sometimes gets stuck behind the full-screen waiting sign, or shows nothing useful, on several failure paths. When account opening is disabled, the handler just returns and the spinner stays up. An exception in one menu branch is swallowed silently. When a cancelled request fails, the cancellation surfaces as an exception instead of a quiet exit. When the suitability assessment has expired, the renewal prompt appears but the risk-profile page still loads behind it. A null risk profile is treated like an ordinary error. Each path should leave the UI responsive and clearly tell the user what happened.

Right now several branches of this handler leave the screen in a bad state. In the early check on `PrinoMex.IsEnableAO`, the method returns straight away while the full waiting sign is still on `currentPage`. The user sees an endless spinner and nothing else. Before returning, I need to call `Custom.FullWaitingSign.RemoveWaitingSign(currentPage)` there.

In the error branch around the alert for `response.ErrorMessage`, the waiting sign is removed first and then `cancelThead.ThrowIfCancellationRequested()` runs. The comment there says it throws to skip the alert. The intent is just to do nothing when cancelled, though, and throwing sends an `OperationCanceledException` to whatever catches it. That catch may then show an error or log noise. Checking `IsCancellationRequested` and returning gives the same "no alert" behaviour without the exception. I will update the comment from "throws" to "returns" so it stays accurate.

One `catch (Exception e)` block in the case just before "80" is empty. It swallows the failure and leaves the waiting sign up. I will remove the sign and show the error through `ErrorUtils.ShowErrorDialog(currentPage, e)`, awaited, the way the rest of the project probably reports errors. That helper's signature still needs a quick check.

The suit-expiry path is the biggest issue. When `SuitExpire.ErrorCode == "M0144"`, the code awaits `DisplayAlert` directly from whatever thread it is on, with the spinner still showing. Then, whichever button is pressed, it falls through. It calls `GetInfoNewSuit()` and opens the risk profile page, and the comment even says this happens "whatever the expiry check returned". So the user can end up with the renewal flow and the normal flow stacked together. I will marshal the prompt onto the main thread with `Device.BeginInvokeOnMainThread`, remove the waiting sign inside it, keep the OK/Cancel behaviour the same (popup-mode `NewSuitRiskAssessment` or `GoToOverviewPage`), and return right after queuing it so the fall-through never runs. The comment will change to say the profile loads unless the renewal prompt was shown. Other branches also dispatch their alerts through `BeginInvokeOnMainThread`, so this matches them, unlike awaiting on the background path. The downside is that the return no longer waits for the user's choice. That is fine, because nothing after it should run for this case.

In the later `RiskInfo` check, `RiskInfo == null || RiskInfo.IsError()` is combined. That sends a null result into code that reads `RiskInfo.ErrorCode`, which would throw. I will split it so null shows the `Error_TranSessionState` alert and returns. The `IsError()` branch, including the special handling of "20000", stays as it is. I should check whether the waiting sign is already cleared before that null alert. From these lines I can't confirm it, so I will look at that, but it is outside the main fix.

Tests should cover four things. First, with `IsEnableAO` false, the waiting sign is removed and nothing else happens. Second, cancelling during the failed-response path shows no alert and raises no exception. Third, an exception in the branch before "80" shows the error dialog and clears the spinner. Fourth, "M0144" shows only the renewal prompt and never calls `GetInfoNewSuit`; OK opens the popup assessment and Cancel goes to the overview. A null result from `GetInfoNewSuit` should show the session-state alert instead of crashing.